The impaled-fish follow logic reads and writes its replicated ZDO fields using string literals ("VS_impaleMode", "VS_impaleWeapon", "VS_impaleSpear") typed directly at each call site. The key names belong to the spear-catch feature, and other code probably writes the same keys. A typo or rename in one place would silently break sync between hunter and remote clients: the fish would never follow, or would never be released. The impale key names should have a single definition shared by every reader and writer. Behaviour must not change, and the network key strings stay the same so existing data still lines up.

Right now this class fetches the impale state straight from the fish's ZDO by literal name. It reads "VS_impaleMode" to decide whether to follow at all. It compares the equipped item name against "VS_impaleWeapon" to decide whether the spear is still in the hunter's hand. It looks up "VS_impaleSpear" as a ZDOID to find a dropped spear in the world. The detach path writes "VS_impaleMode" back to 0, but only when this client owns the ZDO. Those strings are the contract between the code that sets up an impale and this code that follows it. Nothing ties them together except matching spelling.

I'll point each access at the key constants SpearCatch is meant to expose: Mode, Weapon and DropId. That makes SpearCatch the one home for the impale keys. I still need to check that those members exist and hold exactly the same strings as the literals. Otherwise old values and mixed-version peers stop matching. I could instead keep the strings here and have SpearCatch refer to this class. But the data is set up by the catch logic, so it should own the names. Keeping the keys as strings rather than switching to precomputed hashes keeps this a pure rename with no behaviour change.

Everything else stays as it is: the Restore/Detach branches, the owner-only write of 0, the grace path when box is null, and the local-player check. Any other place in the project that still uses these literals probably needs the same treatment, and that needs a look. A test should pin that each constant equals its old literal. It should also check that a ZDO set through the catch path with mode non-zero and a matching weapon name keeps the fish attached, and that Detach on the owner leaves the mode at 0.